The track-plan editor keeps its own enum for signal aspects, while the interlocking client/server interfaces already define one shared signal-sign type in ESTW.ClientServerInterfaces.ESTWStellwerk. Route, shunting-route and flank-protection signal entries in the editor still use the editor-local enum. The two definitions can drift apart, and values have to be translated whenever editor data meets the interlocking side. The editor should use the shared signal-sign type throughout. Existing project XML must keep loading and saving the same way, and validation must still reject a missing aspect.

Right now, ESTWRootZugstrasseFSSignalHalt stores its Signalbegriff as ESTWSpurplanEditor.Lichtsignalbegriff. The same is true of the other signal classes: ESTWRootZugstrasseFWSignal, ESTWRootRangierstrasseFWSignal, ESTWRootMittelweichenTeilFahrstrasseFWSignal and ESTWRootMittelweichenTeilFahrstrasseFSSignalHalt. The property is serialized as a qualified XML attribute. Each class's constructor takes the enum, and its validation checks against Lichtsignalbegriff.undef. A string-valued state property parses the name with Enum.Parse and falls back to undef when given null. The need is duplication. The editor has a private copy of a concept that the interlocking interfaces already own, so the editor's aspect type should simply be that shared type.

I'll add a using for ESTW.ClientServerInterfaces.ESTWStellwerk and switch the field, property, constructor parameter, undef comparisons and Enum.Parse calls to SignalSign. In this file the Enum.Parse call was written with fully qualified ESTWSpurplanEditor names, so I'll drop that qualification. I'll also unqualify the Weichenantriebtyp parse in ESTWRootZugstrasseFSWeichenelement, so it resolves by plain name like everything else. Whether that type should eventually come from the shared namespace as well still needs a look.

I could keep Lichtsignalbegriff and write conversion helpers at the boundary. That keeps two enums alive and adds a mapping that can silently go wrong, so I'd rather swap the type directly. The catch is that XmlSerializer and Enum.Parse both work on member names. Existing project files only stay readable if SignalSign has the same member names as the old enum, including undef, which serves as the "not set" marker in the validation checks. I need to confirm that before relying on it. The IsValidSignalbegriff helpers, and whatever lists the allowed states, probably enumerate or compare specific members, so they have to compile and behave the same against SignalSign. There is a further risk if the new enum orders its members differently. Code that uses numeric values or treats the first member as the default would change behavior, for example a freshly constructed object with no aspect set.

Every file that references Lichtsignalbegriff has to move in the same step: the route, shunting-route and middle-switch classes, plus any UI or generator code that builds these objects through the constructors. Otherwise the build breaks. Tests should round-trip an existing XML sample with each aspect through serialization and compare the output. They should check that the state setter parses every name and maps null to undef. They should also confirm that validation still returns false when the aspect is undef; for the flank-protection signal this applies when FlankenSchutzFuerWeiche is set.